The doc comments in the popup helpers cite internal tracker references such as "Bug#25" and "Bug#106". Readers outside that tracker cannot follow them, and they add nothing to the explanation. The comments should stand on their own, with the same meaning and no tracker numbers.

The summary on MaxHeadingLength and the remarks on SplitConfirm each carry a bug number in parentheses. The surrounding sentences already explain the reason. A heading longer than the limit once made the window drop "Continue?" from its question. A first sentence that is too long, or spans more than one line, falls back to the fallback heading and keeps the text whole as the body. The numbers only point into a tracker that a reader of the code probably cannot see, so I am dropping them and leaving every other word alone.

This is comment-only. The 90 limit, the signature of SplitConfirm and its behaviour do not change, so no test needs to change. The same kind of reference appears elsewhere in the Popups code and in test-class comments ("issue 12", "Issue 11", "issue 16"), so I am cleaning those in the same pass for consistency. Where a number was doing the work of naming something, as in "the issue 12 windows", it has to be replaced with words, here "the Takeoff and Sheet Layout windows".